The grid-span pass in the list-label export is hard to follow because of its local names. `xIndexCount`, `xIndexCountGlobal`, `xIndexGlobalCount`, `countList2` and `containerK` say nothing about what they count. Two of them differ only in word order yet mean different things. That makes the progress formula and the per-container loop easy to misread when someone reviews or debugs them. I want these locals to describe what they hold: containers and rows. The exported grid spans, the trace output and the reported progress values must stay exactly the same.

Today the span pass walks each report container key in `_configs[job].Cells`. It sorts that container's list of edges from `CellCoordinates` and then, for every row, looks up each cell's left and right edges with `IndexOf` to get a span. When the span is greater than 1 it writes a trace line and sets a `GridSpan`. After each row it reports progress through the `ProgressManager` when one is set. The logic is fine to leave alone. The problem is the names. `xIndexCount` is really the 1-based number of the container being processed. `xIndexCountGlobal` is the total number of containers. `xIndexGlobalCount` is the number of rows in the current container. `countList2` is the number of rows finished so far. `containerK` is the container's identifier. Only `xIndex` actually relates to the edge list.

I will rename them to `containerNumber`, `containerCount`, `rowCount`, `rowsDone` and `containerId`. With those names the progress expression reads as the comment above it describes: the share of rows done, scaled by the container number, over the container count. The renames in the picture helper (`element1` to `pictureRun`) and in the PowerPoint `SetGridList` (`slaya` to `positions`) are probably part of the same cleanup. I am not restructuring anything, for example by pulling the progress calculation into a helper or replacing the loop counters. A pure rename is easy to review for equivalence. Anything larger would mix behaviour questions into what should be a readability change.

The details that matter are types and order of operations. `containerCount` must stay a `double`, because the comment explains that this keeps the final division in floating point. `containerNumber` is also a `double`. `rowCount` stays an `int`, and the `(double)` cast in front of it stays so the row division does not truncate to 0. The operands keep their positions in the expression. Whatever the current formula reports, it will report the same after the rename. Any question about how the formula behaves across containers is a separate matter. I also need to check that none of the new names clashes with another local or field in this method's scope. `containerId` and `rowCount` are common enough that a collision is possible.

The trace message keeps its literal text: "ReportContainerID: ", " Zellen  gesamt:" including the double space, " Reihe->", the tab-separated "Zelle ->" and "Span->". Only the variables fed into it are renamed. The explanatory comments already talk in terms of containers, rows and positions, so they fit the new names without edits. I will check that none of them still mentions the old identifiers.

A test should pin down that the output is identical. Exporting a document with a container whose cells span several columns should produce the same `GridSpan` values as before. The trace listener should receive the same lines. With a stub `ProgressManager`, the sequence of `SetProgress` values should be the same as before for an input with more than one container and differing row counts.